After a three-way valve junction is closed, solved, and then reopened in its junction window, solving again does not treat it as open. The pipe on the reopened port should carry its flow again, here about 107.79 gal/min. Users who edit a junction between runs need the next solve to reflect the current settings, not the stale closed state.

In the normal solve path, the solver calls SetupModelToRun(True, True, True) straight after its checks. It never clears the status left over from the previous run. A graph run clears that status first, so it sees the junction open again. The plain solve path probably keeps a "closed" flag from the earlier run, so the reopened port still shows zero flow. The fix that matches existing practice is to call ClearModelStatus(True) just before SetupModelToRun in that path, the same way the graph run does. I will not patch the junction form to reset the status itself. Doing it in the solver covers every junction type and every way of editing. I still need to check that clearing status there does not throw away anything a solve depends on.

For the test, I will split the solve step out of the run helper into its own Solve method so a test can solve, edit, and solve again in one session. In the existing three-way closed case, I reopen junction 2 by typing 30 into row 1, column 2 of GRD_PctOpen. Then I solve again and assert that pipe 2's volumetric flow is 107.79 within 0.05.